The test host's scripted actions have two weak spots. The "hit" command quietly passes a null attacker when no enemy is alive, so the hit goes nowhere and the test fails somewhere later, confusingly. The stand-special and ultimate buttons are hardwired to F and V, so tests break once players rebind those keys. Scripted hits and key presses should follow the real game state and configuration.

In the test host's command loop, "hit" takes the first living enemy's gameObject through a null-conditional and hands it to TakeDamage as attacker and inflictor. The stand's OnIncomingDamageServer returns early when there is no attacker, so with no enemy alive the gauge is skipped and the damage path changes without any warning. I'll make "hit" throw an InvalidOperationException that says there is no living enemy to hit Kira. The test then stops at the real cause. I won't fall back to Kira or some other attacker, because the stand also ignores hits whose attacker is its own object, so that would only hide the problem. The new stand-sealed case in the damage-share test probably depends on a real attacker too.

Button maps "standspecial" and "ultimate" to KeyCode.F and KeyCode.V. The plugin probably exposes those keys as config entries, standSpecialKey and ultimateKey, so I'll read their .Value instead. That way the simulated press matches whatever the mod is actually listening for. Other skills still go through the input bank, and a release still calls Input.Release.